In the routine that builds a segmentation engine from a segmentation type code, each case of the switch stores the native segmentation mode in a local named enum1 through enum8. The numbers don't match the case order, so they look meaningful when they aren't. Anyone checking which native mode a type code maps to has to trace each one. The locals should have a clear, consistent name that says what they hold. Every type code must still map to exactly the same native mode and produce the same engine settings.

Each case of the switch, in its own braced block, declares a FLRSegmentationMode.Enum local and sets it to a cast integer. It reads source.BackgroundThreshold1 into backgroundThreshold1, calls CreateSegmentationEngine with that mode and settings that are identical across cases, and returns t. The comments already say that the cases differ only in the native mode and that type code 1 lands in case 0 because the switch subtracts one. Type code 0 reaches the default, which throws.

The trouble is the local names. The numbers don't follow the cases: case 0 holds enum3 with mode 4, case 1 holds enum2 with mode 0, case 2 holds enum5 with mode 9, case 3 holds enum4 with mode 1, case 4 holds enum1 with mode 3, and cases 5, 6 and 7 hold enum6, enum7 and enum8 with modes 12, 2 and 11. It's unclear why they were numbered this way. The suffixes look like they should line up with either the case index or the mode value, and they match neither. That misleads anyone auditing the mapping, and the comment at case 0 already warns that the mode values are not in type-code order. I'll rename every one of them to mode, so the only thing that varies from case to case is the cast value itself.

The code suggests two bigger cleanups, and I'm not doing either. The first is to hoist the shared CreateSegmentationEngine call below the switch and have each case only pick a mode. The second is to replace the switch with a table from type code to mode. Both would remove the repetition. Both would also change the control flow, including how the default path and the early return t interact. I want a change that is plainly behaviour-neutral on review, and a pure rename is. I'm also keeping the per-case backgroundThreshold1 local and the long argument expressions exactly as they are, so the call in each case differs from today only in the identifier passed as the mode.

Scoping has to hold up. Every case body already sits in its own braces, and backgroundThreshold1 is already declared once per case without conflict, so declaring mode in each block is legal C#. C# does reject a local that reuses the name of a local or parameter in an enclosing scope. So I still need to check the rest of the method, including the code before the switch and the default branch, for anything already called mode. If there is one, the rename won't compile, and I'd pick a different single name such as segmentationMode. No other file refers to these locals, so nothing else has to change.

The casts stay as written: 4, 0, 9, 1, 3, 12, 2 and 11 for cases 0 through 7. The comment about each case keeping its own value stays true and accurate. I'll leave the existing comments in place, since they describe the mapping and the default throw and none of that changes.

A test should pin down the whole mapping, so this rename and any later table-based refactor can be checked against it. Type code 1 should produce native mode 4, and type codes 2 through 8 should produce 0, 9, 1, 3, 12, 2 and 11 in that order. Type code 0 should still reach the default throw. The test should also confirm that the threshold, hysteresis-derived value and background subtraction radius passed to CreateSegmentationEngine are the same for every type code with the same source and micronsPerPixel. That probably needs a seam or a check on the resulting t, depending on what the engine exposes.